When a player types "wait" or "click" with nothing after it, the host example crashes instead of answering. A missing word should get the usual reply (the command list, or "no active object"), and the session should keep reading commands until "quit".

Today the "wait" case calls float.Parse on strArr[1] without looking at the length. A bare "wait" therefore indexes past the end of the array and ends the whole program. The "click" case already copes with a missing name when it looks up go, because that lookup only happens when strArr.Length > 1. Its error message still reads strArr[1], though, so a bare "click" fails in the same way.

For "wait" I put a `when strArr.Length > 1` guard on the case label rather than adding an if-check inside it. A bare "wait" then drops to whatever handles unknown input, probably the default case that prints "commands: ". That keeps one place that tells the player how to use commands. For "click" the null branch stays, and the name it prints is empty when none was given. "wait 1" has to behave exactly as before.

A test should feed "wait", "click", "wait 1" and "quit" on stdin. It should check that Main returns 0, that the command-list reply follows the bare "wait", and that "no active object " followed by a newline comes right after the bare "click".